When an insert, update or delete of a data model row fails on the server, the row stays stuck in "processing" forever. The UI keeps treating it as busy, so the user cannot retry or edit it again. A failed save or delete should leave the row out of the processing state while still reporting the error as it does today. This applies to every model class in the data layer.

Each model sets IsProcessing to true before sending a WebCommand. In the callback passed to ExecuteScalar or ExecuteNonQuery, the first thing it does is call result.ReadResult(), and for inserts it also runs Convert.ToInt32 on that value. If ReadResult throws, which is probably how a server-side error comes back, or if the conversion fails, the rest of the callback never runs. That means IsProcessing = false is never reached, so the object stays marked busy, and RowState, _original and IsDirty are never touched.

I want a failure to clear IsProcessing but not to act like a success. So I wrap only the result read in a try, set IsProcessing to false in the catch, and rethrow so the error still reaches whoever handles it today. A finally around the whole callback would clear the flag too, but wrapping just the read keeps the success path as it is and makes sure a failed save never sets RowState to Inserted or overwrites _original. I apply this same one-line pattern to the insert, update and delete callbacks in every model, including the one that writes into _current.Id. A test should make ReadResult throw and check that IsProcessing ends up false, that the exception still propagates, and that RowState and _original stay unchanged.